The access module's option names, "Authority address" and "User name", are each typed twice: once where the options are declared for the host and again where AccessModuleContext reads their values. The only thing keeping them in step is a comment. Renaming one but not the other makes the stored value go unread without any error. The names should have a single source that both places use.

Today GetOptionDefinitions declares the options with the literals "Authority address" and "User name". AccessModuleContext.InitializeAsync then calls provider.GetOptionValue with the same literals. A doc comment on GetOptionDefinitions warns that a name changed there must change in AccessModuleContext too. If someone misses that, GetOptionValue presumably returns nothing. The string.IsNullOrEmpty guard would then skip the value quietly, so Options keeps its default. The cause is the duplicated literal.

I'll put public const strings on AccessModuleOptions, because that class already owns the definitions. Both the OptionDefinition Name fields and the two GetOptionValue calls will refer to them, and the comments can be trimmed. Const suits this well. The names are fixed and compile-time, and they keep the host-visible strings exactly as they are now, so values the host already stores still resolve. I considered reading the names back from the definitions array by index, but that is more fragile. A test should check that each definition's Name matches what InitializeAsync looks up, and that the strings themselves are unchanged.